The LitesNaviCommon path, registry and cleanup tests leave a temporary folder behind after every test. Their setup and teardown also say the same thing several times: registry key paths are spelled in different forms, the saved-value bookkeeping depends on hard-coded indexes, and one test removes a registry key by hand that the setup helper should already have left absent. Several assertions duplicate each other. The wanted outcome is shorter tests that still check the same behaviour. Every test should leave no temp files behind and should restore the registry, the working directory and the desktop setting. This matters because these tests share a private registry and run often.

Today CommonPathsTests keeps LN and CT as subkey paths without a hive prefix. Every GetValue and SetValue call therefore builds the full path by adding a HKEY_LOCAL_MACHINE prefix. The constructor saves four values into `saved` by concatenating the three LitesNavi `Names` with the Contract InstallPathName. Dispose then restores them with an `i < 3` test to decide which key and value name each index belongs to. That coupling is fragile. Dispose also never removes `dir`, so each test leaks a folder under the temp path, desk subfolder included.

I'll make LN and CT full paths and describe the saved values as a single table of key/value-name pairs, `Vals`. `saved` can then be filled in its field initializer straight from that table, and restoring becomes one loop over the same pairs. Dispose resets cwd first and then the desktop variable. Then it calls Install(null, null) to clear both keys, writes back whatever was non-null, and finally deletes `dir` recursively. The cwd reset must come before the delete in case a test moved into the folder. The constructor always creates `dir`, so the delete has something to remove.

Install still needs the hive-relative subkey for DeleteSubKeyTree. I'll strip the 19-character "HKEY_LOCAL_MACHINE\" prefix rather than keep two sets of constants. I'll also change what null means for `contract`. At present ProgramFolder and Version are written even when `contract` is null. So after Install(null, null) the LitesNavi key still exists, and the SetRegistry test has to delete LN by hand before checking that a missing tree yields an exception message. If a null contract leaves out the Contract value and also ProgramFolder and Version, then Install(null, null) leaves both keys absent. The manual delete goes away, and Dispose can use the same call for cleanup. The other callers of Install with a null contract and a non-null path still need a look, to confirm none of them depends on ProgramFolder or Version being present. The path case can also fold the directory creation into computing `root`.

Some assertions should be trimmed. Writing a file with W and checking the returned name, then checking the property against the same literal, can be one assertion comparing W's result with the property. The Version check that follows Install(root + "\\") and the VerUp installer path check go as well. So does the null check on PN.Def.RSMailPass before its file is written, since the EuUcw null check already shows that missing files give null. The `using LitesNaviCommon` directive can go too, because only the PN and S aliases are used.

The DeleteTemporary test currently checks CONTLOG, Cloud/Certs and Temp/Logfile one at a time, plus a separate check that Cloud/Certs still exists. I'll gather the emptiness checks into one assertion over CONTLOG, Cloud/Certs, Cloud/PatchFile, PKIWORK and Temp/Logfile, and assert that DeleteTemporary returns no errors inline. GetFileSystemEntries throws if a folder is gone, so the combined check still pins that these folders survive. It now also covers PatchFile and PKIWORK, whose seeded files were never checked before.

What the tests must keep pinning is the same as before. Paths end in exactly one backslash, and the derived Certs and logs folders are created. Launcher names come back even when the file is missing, while other missing files give null. The SetRegistry fallback writes its defaults and still reports an error when the tree is absent. The HardEDI retention count is honoured. After any test, neither the registry keys nor a temp folder should differ from their state beforehand.